When the game runs headless from the console program, hitting an obstacle adds time to the run, but nothing is printed, so the log gives no sign of when or why the time grew. The scene also has no road for placed objects to rest on. I want each time penalty logged with the current time and the seconds added.

Right now Scene.Create builds the managers, including AudioManager, EndGameAnimation and StatsTrackingController, and then the GameManager. There is no road object, so anything that asks for the road's height to find the ground would probably get null in this host. Program prints the level name and throttle and then steps frames until the end-game screen or a cap of 60 * 120 frames, but it writes nothing while the run is in progress. Penalties from obstacles are invisible in the output.

GameManager raises TimePenaltyApplied with the penalty as a float, and the hazard tests already subscribe to it. So I'll hook it in Program and print a line with Time.time and the penalty. I'll format with CultureInfo.InvariantCulture so the decimal separator doesn't change with locale. This is better than polling ElapsedTime for jumps, because that would mix in normal elapsed time. I'll create a Road GameObject in Scene.Create so Road.Instance resolves. A test should pin down that hitting an obstacle once fires the event exactly once, with the obstacle's penalty.